Three tests of the board's workshop list each begin with the same setup: publish "Beach party" and "Pool party", open the board from the title, press W, and wait until the list has a current row. The same lines are copied into every test. The comments that explain why two levels are used, or why a first row's preview is loading, are tangled in with that setup. I want the shared arrangement stated once, so that each test shows only what it checks, and so that adding another test of the two-row list is easy. No test should change what it checks.

Today OneDownMovesOneRowInTheBoardsWorkshopList, ClickingTheSecondRowOfTheBoardsWorkshopListOpensItsItemsMenu and UpAndReturnOnAnEmptyListOfTheBoardsWorkshopPanelThrowNothing all run the same steps. Each calls WorkshopPublishingTests.Publish twice, calls OpenTheBoardFromTheTitle, presses W, and then asserts that PlayerLoop.RunUntil sees Gui.BoardScrn.boardWorkshopMenu.currentItem become non-null within 100. The first test also keeps a local `list`. The other two read the menu through Gui.BoardScrn each time. These are differences of form only; the state each test reaches is the same.

I'll pull that sequence into one private static helper in the test class. It publishes the two levels, opens the board, presses W, waits for the current item, and returns Gui.BoardScrn.boardWorkshopMenu. Returning the menu lets the first test keep its `list` variable without an extra lookup, and the other two can ignore the return value. The helper's name should say both what it opens and how many levels it uses, because two rows is the point. In the first test, a second step down would wrap back to the first row. In the third test, the step down happens before the featured list is chosen. I could have used a shared fixture or constructor instead, but not every test in the class wants published levels or the board open. An explicit call at the top of each test keeps the arrangement visible.

The assertion inside the helper has to stay an assertion. If the list never gets a current row, the test should fail right there with the RunUntil check, not later with a null reference on list.currentItem.workshopItem. The comments need rewording too. The remark that W opens the list on its first row belongs on the helper's summary. What is left in each test is only its own reason: wrapping with two rows, or a first row's preview still loading when the second row is clicked. The empty-featured-list comment in the third test can stay as it is.

Nearby, the workshop screen tests have a similar overlap. PlayOnAPublishedLevelStartsItAndLeavesNoWorkshopMenu and PlayAfterChoosingASecondRowStartsTheLevel differ in that the second publishes two levels, clicks a second row, and leaves out the checks that the workshop screen and menu are gone. I'll fold them into one test. That test publishes both levels, clicks 1_SubscribeItem2 and then 1_SubscribeItem3 (a second row replacing the loading first one), and keeps every check from both: the game screen is shown, the workshop screen and menu are gone, the Telephone object exists, and there are no exceptions.

As for testing, there is no new behaviour to pin down. What matters is that each test still asserts what it asserted before, against the same two-level setup. The helper's RunUntil guard still runs first in each of the three tests, and the merged play test covers the path where a second row replaces the first.